In the zone editor, the code that sizes the hover rectangles for mask cells works correctly, but its local variable names are swapped: the one called height holds the width. This confuses readers. Clean it up so that names match their meaning, with no change in behavior.

Right now the layout code computes `newHeight` from `_maskBitWidth` and `newWidth` from `_maskBitHeight`, each minus twice `cutBorderSize`. It then assigns them crosswise, so that `rect.Width` gets `newHeight` and `rect.Height` gets `newWidth`. The result is correct: each rectangle in `_underMouseRectanglesMap` gets the cell width and height. The reader has to work through two swaps to see that, though, and there is a comment whose only job is to explain the mislabeling. Anyone editing one of those lines without the other would break the sizing.

I'll give each variable the name that matches its source and assign it straight to the matching property, then drop the comment. The top and left computations from `_maskBitHeight` and `_maskBitWidth` stay as they are. This is a pure rename, so nothing else needs to change. A test should check that a rectangle's Width equals the mask bit width and its Height equals the mask bit height for non-square cells. With square cells, a swap would go unnoticed.